The world the game starts in has nothing to target. The hub holds no creeps, the in-game UI has no panel for showing a target, and the player's combat setup has no attack range or aim point. So targeting can't be exercised at all.

I want a slime to stand near the hub spawn. Pressing the target key (Tab) should select it while it is in range. The target info panel should then show its name, level and health. Walking far away should drop the target and hide the panel, and pressing Tab from that distance should select nothing.

Today the world is built entirely in code at startup. The hub gets a floor, a jump pad and similar pieces, and the in-game UI gets its buttons and a death prompt. Each race gets a model, and the player prefab gets its combat, visual and chat components. No creep object exists anywhere, though. The `ScriptableCreep` assets load from Resources, but nothing gives them a `_creepObject` for a `CreepSpawner` to instantiate. There is also no `TargetInfoDisplayManager`, and `PlayerCombat` keeps its default `_maxAttackRange` and has no `_projectileAim`. Targeting reads that range and aims through that transform, so a targeting test has nothing to find and nowhere to show it.

I'll build a prefab for every creep asset at startup, next to where race models are made, and store it on the asset. A spawner then instantiates it the way the game normally does. The alternative is to place a creep directly in the hub, which would skip the spawner path. I want the real spawn flow, so the creep's server start, its data application and its spawn position all run. The prefab gets a `NetworkIdentity`, an unreliable network transform, a `Rigidbody` and a capsule collider raised one unit so it sits on the floor. It goes on the "Creep" layer, which targeting probably filters on. Then come `StatusEntity`, `Creep`, the pathfinder, wander behaviour and the standard creep behaviour, added in that order. I'm fairly sure `Creep.Awake` will look up `StatusEntity`, so it has to be present first. `_scriptCreep` is set once the components exist, and the prefab is probably inactive at that point, which keeps Awake from running early.

In the hub, a slime spawner goes at (6, 0, 6), within reach of spawn. It needs its own `NetworkIdentity`, the hub as its `_mapInstance`, `WorldTime.NULL` so it spawns regardless of time of day, a count of one, and a child carrying a `CreepSpawnFlag` for the position. The UI gets a `TargetInfoDisplayManager` under the in-game UI object with its controls placed. Its `_conditionIconPrefab` is given a `ConditionListDataEntry`, since the panel likely instantiates one per condition. On the player prefab, `_maxAttackRange.radius` becomes 20 and `_projectileAim` is an empty child.

Other code has to change with this. `Creep` needs to apply its base data, reset, and run its spawn routine on server start, and wire its behaviour's references to itself. The spawner must place the new creep at the flag and move it into its own scene. `PlayerTargeting` currently returns early whenever the server is active, and in a host setup that stops the local player from ever targeting, so it should gate on `isLocalPlayer` instead. Its out-of-range check compares a squared distance against a linear radius, which should become a plain magnitude. It also needs the target key to trigger the pick directly.

One edge case is leftover state between test worlds. `StatusEntity.allStatusEntities` is a static list, and the previous world is torn down without disabling its objects. Stale creeps could linger in that list and be targeted, so the driver should clear it before starting a new world.

The test should enter the hub, press Tab, and let frames run. It then checks that the targeted entity's nickname is "Slime" and that the panel's alpha is 1. The panel should show "Slime" with "Lvl: 2", and its health fill should be near full, between 0.95 and 1. After the player is moved to (0, 0, -40), the target should be null and the panel's alpha 0. Pressing Tab again from there should still select nothing.